When an assistant shows the send-error dialog after an unknown, network, database or server error, the closed notification for the error message only fires if the user declines to send a report. If the user presses Send, the report flow starts, but anyone waiting for the error message to close, such as a subscriber to the assistant's ErrorMessageClosed event, is never told. Both choices should count as closing the error dialog, so that cleanup and waiting code run the same way whether or not the user sends a report.

Today each of the four error handlers, Manager_Error for unknown errors plus Manager_NetworkError, Manager_DatabaseError and Manager_ServerError, calls StandardDialogs.ShowSendErrorDialog with two callbacks. The decline callback is NotSendError. The send callback is a lambda that only calls SendReport with the exception. Each handler first calls ResetAllProgressReports and then checks showDialogAfterError (and showDialogAfterNetworkError for the network case) and whether the page is null or active. So any "dialog closed" work that NotSendError does is skipped on the send path. Judging by the test that subscribes to ErrorMessageClosed, NotSendError is probably where that event is raised, though I should confirm that.

The simplest fix is to have the send lambda call NotSendError with the same sender and event args before it calls SendReport. I don't want to copy the event raising into the lambda or add a separate helper. NotSendError already does the "user dismissed the error" work, and reusing it keeps the two paths in step if that method changes later. The order matters: the close notification should go out before the report flow starts navigating, so listeners see the dialog as closed before a report page appears. In the server-error handler the outer parameters are already named sender and ex, so that lambda uses s and e. I need to pass those through correctly and not the outer sender.

I still need to check that NotSendError has no side effects that would clash with sending a report, such as navigating away or clearing state that SendReport needs. Its name suggests it might do more than raise the event. The server-unavailable handler uses a different dialog, so I'll leave it alone unless it has the same pattern.

The test should set up an assistant, subscribe to ErrorMessageClosed, make the manager fail, and press the Send button on the send-error dialog. It should then assert that the closed flag was set and that navigation still lands on the ReportPage with its ReportViewModel. That pins down both halves: the close notification fires, and the report is still sent.